Modules can register a cutter priority for an element class, but the session cannot answer the question "where does this element sit in the order of what cuts what?" Code that works out cuts between elements needs a per-element lookup against those registrations. It should get the element's class priority where one exists and nothing otherwise.

Today ModuleRegistry keeps a Cutters dictionary that maps a class name to an int priority, filled by Cutter(cls, priority). Nothing exposes it by element. ModuleRegistry already serves other lookups by implementing interfaces explicitly, such as IGeometryProducers.Geometry. So I'll follow that pattern: implement ICutters on the registry with an explicit Level(Entity e). It looks up e.Class in Cutters and returns a CutLevel built from the priority and true, or null when the class has no registration. That keeps the lookup next to the data, and callers depend on an interface instead of the raw dictionary.

I still need to check that ICutters and CutLevel exist elsewhere with these shapes, and what the boolean in CutLevel means. I'm only passing true because this level comes from a registration. Wherever the session hands out interfaces, it probably also has to return the registry as ICutters. Tests should pin down three things. A registered class yields its priority. An unregistered class yields null. Registering the same class twice keeps the last priority, because Cutter overwrites the dictionary entry.